The shopping-list import code is hard to read because of vague or misleading local names. The raw file text sits in a variable called `aa`, and the price property being written has a capitalised name that looks like a type. I want these renamed so the import logic reads clearly, with no change in behaviour.

The import handler reads the chosen file into `aa` and passes it to `JsonConvert.DeserializeObject<List<ShoppingList>>`. The name says nothing about the content, so I am renaming it to `json`. Later, for items with a positive `SalePrice`, the loop over `priceProperties` looks up each property with `FindProperty`, sets its `Value` and calls `SaveValue(false)`. The local holding that property is called `Property`. Capitalised like that, it reads as a type or member, which makes the loop confusing. I am calling it `priceProperty`, which matches what it holds.

This is a pure rename. I am keeping the existing comments about malformed JSON and null files, and leaving the control flow and the null-handling behaviour exactly as they are. Both locals are confined to their own blocks, so nothing outside needs updating, though I will check that neither new name shadows another variable in scope. No new test is really needed. If a test exists, it should show that importing a valid file still sets and saves the sale prices as before.